The triangle grid's neighbour and edge handling misbehaves near the board's borders. Triangles in the last column are counted as touching triangles at the start of the next row. Triangles in the first two columns lose their left neighbour. Edges get wired across row boundaries or to rows that don't exist. Asking for a nearest neighbour when there is none crashes with an exception. Neighbour counts and the edge graph should respect the true grid bounds, and a failed nearest-neighbour lookup should fail quietly instead of throwing, so that play near the edges stays correct and stable.

The neighbour-count helpers decide whether a node has horizontal neighbours with modulo checks on `graphWidth`. The right-hand check is `nodeNum % graphWidth + 1 != 0`. A modulo result is never negative, so adding one never gives zero and the condition always passes. Only `nodeNum + 1 < nodeCount` limits it. A node in the last column therefore counts the first node of the next row as its right neighbour. The left-hand check has the opposite problem. `nodeNum - 1 > 0` skips node 1's left neighbour, node 0, and `nodeNum % graphWidth - 1 > 0` needs the column to be at least 2. Nodes in column 1 never see the real neighbour in column 0.

What I mean to express is simple. A right neighbour exists when the next index is in range and does not start a new row, which is `(nodeNum + 1) % graphWidth != 0`. A left neighbour exists when the previous index is non-negative and the node is not in column 0, which is `nodeNum % graphWidth > 0`. Both overloads of `GetNeighborCountForNode` carry the same bug, and the one taking `nodesToIgnore` is a copy of the other, so I fix both in the same way. I considered converting to x/y coordinates to do these checks, but the index arithmetic is already there and reads clearly once corrected.

The edge add and remove code has matching off-by-one problems. Several branches guard with `x <= graphWidth - 2` and then use `x + 2`. At `x == graphWidth - 2` that is column `graphWidth`, one past the last column. `ConvertCoordToNode` probably turns that into a node on another row, or one out of range. Tightening to `x < graphWidth - 2` keeps `x + 2` at most `graphWidth - 1`. The bottom-left branches guard with `y < graphHeight - 1` but then touch `y - 1`. That guard checks the wrong border. It lets `y == 0` through and stops edges from forming on the top row. The condition should be `y > 0`. The add and remove paths have to stay exact mirrors. Otherwise removing a triangle leaves stray edges, or tries to remove edges that were never added. So I make each pair of conditions identical.

For the nearest-neighbour lookup, throwing when nothing is found is too harsh. An empty neighbourhood is a normal state, for example a lone triangle near an edge, and it should not end the game. Returning -1 follows the usual "not found" convention and cannot be confused with a valid node index. The risk is that callers index with the result directly. Every caller of this method still needs a look to make sure it checks for -1 before using the value.

Edge cases to think through include a one-column grid, where no node should ever report a horizontal neighbour, and node 0 and node `graphWidth`, the first column of the second row. The last node, at `nodeCount - 1`, must also get no right neighbour. For the edge graph, the top and bottom rows and the last two columns are where the old guards went wrong, so those are the positions to exercise.

Tests should place triangles in the last column and at the start of the next row, and assert the neighbour count is zero across that boundary. They should also assert that column-0 and column-1 pairs count each other. Placing and then removing a triangle at each corner and border should leave the edge set exactly as it was. No edge should ever join nodes on different rows through column wrap-around. Finally, a nearest-neighbour query on an isolated node should return -1 rather than throw.